When a database operation in this WKS class fails partway, the transaction rolls back and the error that reaches the caller comes from theErrorMessage rather than from the exception that was caught. The message can be stale or misleading, and the real cause and stack trace are lost. Callers should receive the actual exception so failures can be diagnosed.

In both failure paths the catch block rolls back the transaction with SqlServerDriver.RollbackTransaction. It then throws a new ErrorMessageException built from theErrorMessage. As the existing comment admits, that string holds whatever the last failing call stored in it. The exception that was actually caught is ignored. So if the failure came from something that never set theErrorMessage, the caller gets an empty or outdated message and no inner exception. I will keep the rollback and replace the new throw with a bare throw. That preserves the original exception type, message and stack. Wrapping the caught exception as an inner exception would also work, but it would still build the message from the unreliable string.

Callers that catch ErrorMessageException specifically will now see other exception types as well, so those call sites still need a look. In the second path the rollback sits inside a condition. The rethrow should happen whether or not a rollback ran. A test should force a failure inside the transaction and check two things. The caller must receive the same exception instance or type that was thrown, with its message intact. The transaction must also be rolled back.